When the kitchen resets the delivery items attached to a single customer, the items are not put back to their original size. The resize for one customer only looks for a different set of item names than the reset that runs across all customers, so items scaled during an order keep the wrong size. That reset should recognise the same delivery items as the all-customers reset and restore them to their original scale.

The loop walks a customer's children from the last one down to `CustomerHandler.customerDefaultChildCount`. It sets matching children to `deliveryItemOrignalScale[4]` or `deliveryItemOrignalScale[0]` based on `gameObject.name`. The comment admits that the first two name groups here ("217" to "239" for the large group, "216" to "234" for the small group) differ from the ones in the method for all customers. Only the later single names are shared. That explains the bug. The delivery items really attached to a customer probably use the names the all-customers method checks, so here they match neither branch and keep whatever scale they had.

The minimal fix is to swap the two name groups for the ones the all-customers method uses. The large-scale group becomes 676–677, 684–689 and 694–698. The small-scale group becomes 675, 681–683 and 692–693. I still need to check these against that method name by name. Putting both methods behind one shared list would stop them drifting apart again, but it touches more code than this reset needs. I'll keep the inline checks and rewrite the comment so it says the lists are the same but still kept by hand in two places. The order of the comparisons ("695" comes before "694") doesn't matter for a chain of ORs. Children with any other name are still left alone.

A test should build a customer with children named, for example, "676" and "675" plus an unrelated name. It should then check that they end up at `deliveryItemOrignalScale[4]`, `deliveryItemOrignalScale[0]`, and unchanged, respectively. It should also check that "217" is no longer rescaled.